The base classes in NativeHandles carry numbered, meaningless names such as NativeHandleBase54, ApproxCurveHandle2 and BuilderHandleBase2. They say nothing about which native type each one wraps. The task is to give them descriptive names, so readers and maintainers can tell from the name what each base owns and manages.

In this file, `NativeHandleBase54` is an abstract partial class deriving from `NativeObject49`. Its doc says it is a basic handle meant as a base for other classes. Its release logic drops the reference count at offset 4 of the native object and then frees the memory. Its only subclass in this file is `TDF_IDFilter`. The numeric suffix tells a reader nothing. I'm renaming it `IDFilterOwningHandle`, which names both what it serves and that it owns its instance. The same pattern applies to siblings elsewhere, for example `TNamingBuilderHandleBase` and `GeomConvertApproxCurveHandle`. I'm leaving `NativeObject49` alone for now. Renaming it would widen the scope, and it may have other users I still need to check.

This is a pure rename, so the release logic and the `To` method stay as they are. Because the class is partial, every other partial declaration of it and every reference to the old name must be updated together, or the build breaks. I need to search the project for `NativeHandleBase54` to be sure. A build that compiles cleanly, plus the existing `TDF_IDFilter` usage behaving the same, is enough verification.